The packing code keeps information it never uses. Each file queued for patch.fat/.dat (and patch_hd) is stored along with its target path, but nothing ever reads that path again. The list of pending Replace elements also carries the package each one came from, and nothing reads that either. The extra data makes the packing flow harder to follow and suggests the values matter when they don't. I'd like this bookkeeping trimmed to what is actually used. The archives produced, Replace edits, credits entry and override order must stay exactly the same.

Right now every file a selected package writes goes into one of two dictionaries, `main` or `hd`, keyed by `Helpers.FileNameToHash(target)`. The value is a small private `PackedFile` holding `Target` and `Data`. Three places fill it: the pair loop, the credits entry, and `ApplyReplace` when it writes a reserialized binary object back. I checked the readers. `ApplyReplace` takes only `packed.Data` from `TryGetValue`. `WriteArchive` projects `p.Value.Data` into `KeyValuePair<ulong, byte[]>`. `Target` is written three times and never read. The `replaces` list is similar: it holds `(Package, XElement)` tuples, and the loop that calls `ApplyReplace` deconstructs both but passes only `replace`.

So the lookups only need the name hash, and the wrapper adds nothing. I'll make both dictionaries `Dictionary<ulong, byte[]>`, assign the byte arrays directly, and make `replaces` a plain `List<XElement>`. I considered keeping `PackedFile` with only `Data`, but a one-field wrapper is just indirection. I also considered keeping `Target` for future diagnostics, such as naming which file failed to write. Nothing does that today, and the name is easy to recover from the pair or Replace element when it's needed. The package in the tuple goes for the same reason. Conflict reporting for Replace fields already happens earlier through `fieldOwners` and `package.Name`, before the tuple is added.

A side benefit shows in `WriteArchive`. A `Dictionary<ulong, byte[]>` already enumerates as `KeyValuePair<ulong, byte[]>`, so the packed entries can go straight into the `Concat` after the original entries that aren't overridden, with no projection. Enumeration order is the same as the old `Select` over the same dictionary, so `BigFile.Write` sees identical input. The signatures of `ApplyReplace` and `WriteArchive` change to the new value type. I'll search the rest of the project for other users of `PackedFile` or these methods. Since the class is private and nested, any other use has to be in this same class.

The semantics I have to keep are the overwrite rules. Assigning by hash means a later package writing the same target replaces an earlier one, and that stays true. `ApplyReplace` still prefers the already-packed bytes and otherwise falls back to `GetFileFromDat` on the `.rtroBak` original. Its result still overwrites the entry at the same hash. Replaces run after all pairs are collected, so they apply on top of packed files, not under them. The credits entry is written after the Replace loop and before `WriteArchive`, so it still lands last. The `hd` dictionary changes type too. I need to look at where it's handed to `WriteArchive` for the HD archive and confirm that call still type-checks and behaves the same.

One thing to note: `Target` in `ApplyReplace` held the normalized, lowercased path, while in the pair loop it held whatever `target` was. Either way the key was the hash, so dropping the field can't change which entry gets hit.

For tests, the key check is that packing a fixed set of packages gives byte-identical patch.fat/.dat and patch_hd files before and after the refactor. Specific cases to cover: two packages writing the same target, where the later one must win; a Replace whose `RequiredFile` was packed by an earlier pair, where the edit must apply to the packed bytes; a Replace on a file taken only from the original archive; and credits enabled, where the credits text must appear under its hash in `main`. A field conflict should still return 5 before anything is written.